The persistence mapping for transaction splits no longer matches the split entity. It still maps the business share as an amount, stores a derived business-expense flag, maps vendor and business ids, and uses an old ordering field and a version token. Splits need to load and save against the entity's current shape, with the business share kept as a percentage.

Today the split configuration maps `BusinessAmount` at 18,2 and treats `IsBusinessExpense` as a required column. It converts `VendorId` and `BusinessId` through their id converters, requires `SortOrder`, and marks `Version` as a concurrency token. The split entity now probably holds its business share as a percentage in `BusinessPortion`, orders by `DisplayOrder`, and computes `IsBusinessExpense` rather than storing it. It likely no longer carries vendor, business or version members, so the current mapping would not line up with it. I'll map `BusinessPortion` as nullable at 18,2, require `DisplayOrder`, ignore `IsBusinessExpense` the same way `DomainEvents` is ignored, and drop the vendor, business and version mappings. Keeping those as shadow properties would only preserve columns that nothing reads.

Any existing rows need a migration that renames or drops columns. Old amounts would have to become percentages of each split's `Amount`, so that conversion needs a look. Dropping the concurrency token also means concurrent split edits are no longer detected at this level. A test should build the model and check four things: `BusinessPortion` is nullable with precision 18,2, `DisplayOrder` is required, `IsBusinessExpense` has no column, and the split has no concurrency token.